Opening the flexible pre-priced combination dialog always requires saying whether the actual quantity is hidden, even though most callers just want it shown. Callers that don't care should be able to leave that argument out and get the quantity visible by default.

Today FlexiblePrePricedCombinationDialog.NewInstance takes the activity, the container job combination, the extra combinations, and the flexible pre-priced containers and materials. After those comes hideActualQuantity, the only flag with no default. The later parameters, isRecordSummaryQuantity and materialCombinationType, already default to false and PrePriced. So every call site has to spell out hideActualQuantity, usually as false. With the container job fragments being split into per-job-type hosts, more call sites are probably coming, and the mandatory flag is just noise for them.

Making hideActualQuantity default to false fixes this without changing behaviour. Adding an overload would also work, but it would duplicate the long signature. A default value matches how the trailing flags are already handled. Because two of the three flags are bools, I still need to check that no existing positional call quietly shifts meaning. Passing hideActualQuantity explicitly stays valid, so current callers compile unchanged. A test should pin down that omitting the argument leaves the actual quantity visible.